Several text helpers break on edge cases. A progress indicator at 0% (including negative input, which is treated as 0%) comes out one character too wide and has a negative filled count instead of showing an empty bar. DividerBox called with no announcements divides by zero. MultiLineCombo misaligns blocks whose lines have different widths, so later columns shift left. The numbered Outliner cannot indent several levels at once, and when a level is re-entered after going back it continues the old count instead of starting again at 1. All of these should produce correct, aligned output.

In the progress indicator, once progress is clamped to 0 the rounded separatorLocation is 0, so numberOfEmptyChars becomes size and numberOfFilledChars becomes size − size − 1, which is −1. The separator character is always drawn, so the empty run needs to leave room for it. I will cap the empty count at size − 1. Filled is then 0 and the bar keeps the same total width it has at other percentages. The 0% test case has to expect 49 empty characters instead of 50. DividerBox's params overload divides by announcements.Length. With an empty array that is a division by zero, so I will divide by at least 1 and let the width-taking overload handle the empty set.

MultiLineCombo pads each block vertically to maxLines, but it never pads lines horizontally. A short line such as "c" next to "ab" pushes the next block's text left. While splitting each padded block, I will record the widest line of each block and right-pad every line to that width as I concatenate. A test combining "ab\nc" with "X\nY" should yield "abX" and "c Y". Existing cases whose blocks already have even widths should be unaffected, though they still need checking.

In the Outliner's numbered path, reading outlineNumbers at a new indent probably throws, and the catch inserts a 2 at that index. If the list is shorter than indent, Insert itself throws, so jumping more than one level fails. I will first fill the missing levels with 1 and then insert. The other fault is that counters for deeper levels survive a Back, so a later Indent resumes them. After each numbered line I will drop every entry deeper than the current indent. This is cheaper than tracking resets in Back and Indent separately. The tests should cover three cases: re-indenting after backing out gives "1.", a double indent gives "1." at the deeper level, and backing out from there to a skipped level also starts at "1.".